In the worker's scheduling loop, the list read from the "ScheduleSettings" section is held in a variable named smartUpdateOptions. That name does not say what it holds, which is a list of ScheduleEntry items. It should be renamed to say plainly that it holds the configured schedules, so the loop is easier to read and maintain.

Each pass of the loop binds the "ScheduleSettings" section to a List<ScheduleEntry>, falling back to an empty list. If nothing is configured it logs an error and waits an hour. Otherwise it passes the list to GetClosestNextRun to work out the next run and the delay. The variable is called smartUpdateOptions, which sounds like an options object for some feature rather than a set of schedule entries. I rename it to schedules, the plain noun for what it holds, and update every use: the null/Any check and the GetClosestNextRun call.

This is a rename only. The config section, the fallback, the log messages, the one-hour retry and the delay calculation all stay as they are. The null check is redundant after the ?? fallback, but I leave it alone to keep the change narrow. No new test is needed; existing tests of the scheduling behaviour should still pass, and a build is enough to confirm no reference was missed.